The server-feature enumeration in TalmeVio.Model stops at FormulaDrilldown, so the client cannot describe several capabilities a server may report. These include hold-cell display, cube switching, date suppression, IBCS charts, tabular and multidimensional query design, and the Qlik standard engine. The model needs to represent them so callers can detect and gate on them.

The enum in the TalmeVio.Model namespace lists feature identifiers up to TalmeVioMdxCalculations, AddNonEmptyToAxisSetFunctions, CellHistory and FormulaDrilldown. Anything a server advertises beyond those has no member to map to. It is probably dropped or causes a parse failure, depending on how feature names are converted, and that conversion still needs a look. I am appending the new members after FormulaDrilldown and keeping the existing order. The enum probably has implicit values, so appending leaves the existing numbers unchanged, which matters if they are persisted or sent over the wire. Inserting the new members in the middle would shift those numbers.

Some names, such as Switch_Cube and SUPPORT_NOBREAK_EXPRESSION, break the PascalCase convention. That suggests they are matched by name against strings from the server, so I keep them exactly as spelled. Other files probably need matching checks or UI gating. Tests should check that each new server string maps to its member and that the existing members keep their numeric values.